On the title screen, if music starts disabled and the player turns it on later, the music stays silent or fades to nothing. The target volume for the fade should be the music source's normal volume in every case, whether or not music was playing at startup.

At startup, TitleScreenController reads the "music" preference into playMusic and grabs the AudioSource into _musicSource. It records _musicOriginalVolume only in the else branch, right after _musicSource.Play(). When music starts disabled, that field keeps its default of 0. Any later path that enables music and fades toward _musicOriginalVolume therefore fades to silence. The resume case is the one I care about, and that code probably lives in another file I still need to check.

The fix is to capture _musicSource.volume right after GetComponent and before the playMusic branch, so the value exists either way. I need to confirm the !playMusic branch doesn't zero the source volume before the capture; moving the read above it sidesteps that. A test should start with music off in PlayerPrefs, enable it at resume, and check that the fade reaches the source's configured volume instead of 0.